The test-suite runner is written against a PLC target, per-cycle hooks, an optional step-end observer and plant model services, but these contracts are not declared in the test-suite namespace. The plant-model code has the same gap for its own PLC and cycle contracts. The project should build without relying on an outside tools namespace, so suites can run against any target that meets these contracts.

SuiteRunner's own summary says it walks the plan against an ISuiteTarget, but that contract is not declared in ObneLio.TestSuites. The hook, step-observer and plant contracts the runner relies on are missing too. A sibling file still imports ObneLio.Tools, and a plant block file uses a bare static Kv import, so the code probably expects these types from somewhere that is no longer part of this build. I'll declare the four suite contracts as internal interfaces right above SuiteRunner, their main consumer, instead of bringing the Tools dependency back. The PLC, cycle-hook, output-kind and plant-model contracts go into ObneLio.PlantModels. The stale using goes, and Kv gets its full namespace.

The shapes matter. Write takes a JToken with bypassScreen defaulting to false. BeginTest takes a nullable cycle time. VirtualMs and Cycles are read-only. Step-end notice is a separate interface, so hooks opt in and the runner probably tests for it per hook. Tests should pin down several things. The project compiles. A fake target can drive a suite while Cycles and VirtualMs advance. Hooks fire in order: OnTestStart, then BeforeCycle and AfterCycle around each Cycle, then OnTestEnd with the result. OnStepEnd reaches only hooks that implement the observer.